The plugin server fails to find AddonPluginFinder.FW4.dll whenever the process is started from a working directory other than the server's own folder, so plugin discovery breaks depending on how AxisVM launches it. The finder assembly should always be loaded from the folder the server itself is installed in, regardless of the current directory.

Right now, for each candidate plugin, the code creates a fresh AppDomain named by STR_DomainPluginLoader and calls CreateInstanceFromAndUnwrap with the bare file name STR_PluginFinderdll. The comment claims that a relative path resolves against the new domain's base directory. But CreateInstanceFrom takes a file path, so a relative name probably resolves against the process's current working directory instead. When the host starts us from elsewhere, the load fails. The fix I want is to pass an absolute path: the directory of the executing assembly joined with the DLL name. I take that directory from Assembly.GetExecutingAssembly().CodeBase, converted through Uri.LocalPath, rather than from Location. That way I get the original install folder and not a shadow-copy location. Path.Combine handles the separator.

I also need to correct the misleading summary comment on the constant. I should check that System.IO and System.Reflection are already imported in this file. A test should start the server from an unrelated working directory and confirm the finder instance still unwraps.